When Load... in the table editor brings in a table with two points at the same X value, the error is shown and the old points come back. But the rejected file's interpolation, such as logarithmic, still replaces the table's own. A refused load should leave the table and its interpolation exactly as they were.

In the load routine, each added segment goes through CheckDuplicateSortKey(cancelLoad, oldSegments). On a duplicate that call puts back the captured segments, or a default segment, in place of everything. The routine then ignores what the call found and always returns false, as the comment there says. Callers check that result as segMoved before applying the loaded table's absolute and interpolation settings. Because the result is always false, they never return early, and a refused file's logarithmic interpolation lands on a table that still holds its old linear points.

The fix is to collect the result. I OR CheckDuplicateSortKey's return into a local across the loop and return that flag after RefreshAfterLoad. This relies on CheckDuplicateSortKey returning true when it restores the segments, which I need to confirm. I OR the results rather than stopping at the first duplicate so the loop and the refresh run as before. The callers' segMoved checks stay as they are.

A test should start on a linear table at 1 and 40 MHz and load a logarithmic table with two points at 1 MHz. It should pin down the duplicate error text, the original points still listed, and the linear button still checked.